Battle drop and reward screens each pick resource IDs from a different enum: eResourcceType, ItemId, ItemIdDefine, BonusType, AwardItemType, CurrencyType. The names don't match what they mean. Iron drops are tagged with RES_TYPE_STONE or CurrencyType_WOOD, and farmer/recruit drops with RES_TYPE_COIN. This makes the reward code hard to read and easy to get wrong, and any of these enums could drift from the others. I want every place that turns a drop's diamond, food, iron, farmer, ore or exp amount into a reward item to use one shared, correctly named set of resource IDs.

In this file, the battle result code builds tokReqs from param.DDropInfo. On one branch it adds exp, food, iron and farmer entries. On the other it splits a total into food and iron by a ratio and adds a recruit count from BattleServerModel.DropRNum. A diamond entry is built separately when diamond is positive. Every ReqBaseData gets its ID by casting a member of eResourcceType. The names there are misleading: iron goes in as RES_TYPE_STONE, and farmer, and later DropRNum, goes in as RES_TYPE_COIN. Someone reading this would reasonably think stone or coin is being awarded.

The root problem is that there is no single source of resource IDs. Other reward views do the same job with ItemId, ItemIdDefine, BonusType, AwardItemType and CurrencyType, and one of them labels iron as CurrencyType_WOOD. I'm not adding yet another local mapping, and I'm not renaming members inside eResourcceType. Instead I'm moving all these call sites onto one ResourceType with members EXP, FOOD, IRON, RECRUIT, DIAMOND and ORE. That way the farmer field maps to RECRUIT and mine maps to ORE everywhere, and the name at each call site matches the drop field it reads.

The main risk is numeric. ReqBaseData and CreateAwardItem only receive an int, and icon and name lookups probably key off that value. If a ResourceType member doesn't equal the value the old enum produced at a given site, the reward would silently show the wrong icon or item. That needs checking against the resource config and against each of the old enums, CurrencyType_WOOD especially. Nothing else in this file should change. The branch structure, the food/iron split arithmetic, the (int) truncation of f and i, IconType.RES_ICON, and the order entries are added all stay as they are, so only the ID source moves. Once the call sites are moved, I still need to search for leftover uses of eResourcceType and the other legacy enums before deciding whether they can go. Other screens not touched here may still depend on them.

A test should confirm that, for a drop with nonzero exp, food, iron, farmer and diamond, each branch produces tokReqs with the expected integer IDs, in the same order and with the same amounts as before. That includes the split branch's food/iron values and the DropRNum recruit entry. The diamond entry should still be created only when diamond is greater than zero.